When a text field is still being edited and its screen is replaced or disabled, the field currently confirms the edit as if the player had committed it. Leaving the screen should end editing and release focus without confirming. Confirming should remain the player's own action, such as a form's submit.

Right now DoDisable calls StopEditing(true) whenever m_Editing is set. StopEditing clears the editing flag, drops s_Focused, and resets UIRender.FocusControl when it holds this field's UniqueID. With _Confirm true it then runs the confirm branch, which starts with UpdateLabel and probably notifies listeners. So a field whose screen is swapped out fires its confirm path as a side effect of being disabled. Confirming should only follow from something the player does, and a screen change is not that.

I'll move the flag and focus teardown into a private EndEditing that returns false when the field wasn't editing. StopEditing will call it and return early on false, keeping its current behavior. DoDisable will call only EndEditing. I'm not using StopEditing(false) there, because the non-confirm branch restores the starting text, and that is more than disabling needs. Any screen that relied on disable-time confirmation needs a look. A test should check that disabling an editing field clears focus (both s_Focused and FocusControl) without triggering confirm, and that disabling a field that isn't editing does nothing.